SetBottomOffset in the Rallavio namespace is hard to read. It fetches Screen.resolutions and never uses the result. Its locals are called newPos1, newPos2 and go, though the first two are a size delta and an anchored position and the loop variable is a panel. Please tidy this up without changing how the banner offset animates.

Right now SetBottomOffset reads Screen.resolutions into res1 and never touches it again. It then works out the banner height in physical pixels, and that height stays 0 unless showBanner is set. From it the method builds two vectors: Vector2.down times height times Settings.PixelsToCanvas, which goes to DOSizeDelta, and half that amount upward, which goes to DOAnchorPos. Both tweens run on every entry in panels. The log message already calls these values SizeDelta and AnchoredPos, but the locals are newPos1 and newPos2, and the loop variable is go even though each entry is a panel. Anyone reading the code has to map these names by hand.

The change is purely cosmetic. I drop the unused res1 and rename the locals to sizeDelta, anchoredPos and panel so they match the log text. The math, the 1.01f durations, the log format and the loop stay exactly as they are, so behaviour does not change. The one thing to check is whether the Screen.resolutions call had any side effect; it probably does not, since it only reads a property. Nothing else needs to change. A test, if I write one, should only confirm that the sizeDelta and anchoredPos passed to the tweens are the same as before for showBanner true and false.